The program exports problem bundles with up to 60 attachments, but the bundle validator rejects any bundle with more than 40 files. A user who attaches between 41 and 60 files produces a package that the support side then refuses. The validator and the exporter need to agree: any bundle the program can export must pass validation, and anything past that limit must still be rejected. A test should pin this down so the two limits cannot drift apart again.

Today `SupportProblemBundlePolicy.MaximumProblemFiles` is 40. The exporter in `ZaldaTorProblemBundle` has its own hard-coded check, `If index > 60`, and throws an `InvalidDataException` once the index passes 60. Its comment says the three-digit index prefix on entry names is enough because of that limit. So the exporter writes bundles with as many as 60 attachments, and the policy fails anything above 40. The cause is two separate limits that nobody kept in step.

I am raising the policy constant to 60 rather than lowering the exporter to 40, because the exporter's limit is what users already get, and the three-digit prefix easily covers 60. I also want one source of truth. So the exporter should compare against `SupportProblemBundlePolicy.MaximumProblemFiles` instead of the literal, and its comment should say the limit is the policy's. The comment still needs to say the limit is 60, since the prefix reasoning depends on it staying small. Something else may be sized around the old limit of 40, for example the manifest byte cap of 131072. That still needs a look, though a manifest with 60 short entries is probably well under it.

The test should pin the boundary exactly: 60 files pass and 61 fail. It builds a real zip in memory with a `problem.json` manifest that has the `zaldator-problem-v1` format, an issue id, client, product and problem sections, and a files array. Each file entry gives its path under `attachments/` with a three-digit prefix, its byte count and a SHA-256 from `SupportAttachmentPolicy.ComputeSha256Hex`. Each manifest entry matches a real archive entry, so that the file count is the only thing that can make validation fail.